When the settings file has no device id and something in the settings is saved before the device id is first read (for example, when the server address is set), the agent can end up with an empty device id instead of a freshly made one. Every fresh or hand-written settings file hits this. A missing id should always be replaced by a real, non-empty one, whatever order settings are saved and read in. A test should pin this down.

Every save in the JSON settings provider mirrors `_settings.DeviceId` into the registry under `SettingsRegistryKey`. The comment says this keeps `GenerateDeviceId`'s lookup in step with the file. But when the file has no id, `_settings.DeviceId` is still `Guid.Empty` at save time, and that empty value gets written too. When `DeviceId` is read later, `GenerateDeviceId` probably looks in the registry first, finds a stored value and returns it. The empty id is read back rather than a new one being made.

The fix I prefer is to stop mirroring an empty id: the registry write in save happens only when the id is not `Guid.Empty`. I could instead make `GenerateDeviceId` ignore an empty registry value. That would leave a meaningless value in the registry for anything else that reads it, so keeping it from being written is cleaner. Generating the id during save would also work, but it would make save do more than persist state.

The test writes a `settings.json` holding only an empty `SharedFolders` list. It goes under a temporary data folder in the `WebAgent/WebAgent` layout, and `XDG_DATA_HOME` points there. The test builds a `JsonSettingsProvider`, sets `ServerAddress`, which probably causes the save, and then asserts that `DeviceId` is not `Guid.Empty`. It takes the registry key name from the provider's source, so it stays in step with the constant. It saves the existing `DeviceId` registry value first and puts it back afterwards, along with the environment variable. On Mono, registry keys share one handle per key, and the provider's own `using` closes it, so each registry access in the test opens its own key.